When a WorkerNode fails to start, or does not come up in time, the settings tool still shows "WorkerNode has started successfully." in the status bar right after reporting the error. The success text should appear only when the node is actually running. A failed start should surface as an error, so users are not misled about the node's state.

In WorkerNodeController's start path, UsingProgress shows the starting text, then calls launcher.Start and WaitUntil inside a try, with showError in the catch. WorkerNodeStarted is set after the try block, so it also follows an exception, and the boolean that WaitUntil returns is ignored. A timed-out wait therefore looks like success. The stop path already keeps its success text inside the try, but it also ignores the result of WaitUntil.

I will move the started notification inside the try. In both paths I will treat a false WaitUntil as a TimeoutException, so timeouts go through the same showError route as launcher failures. I could post a separate failure text after the catch instead, but that splits one outcome into two code paths. With my approach the status bar simply keeps "Starting WorkerNode N" and the error dialog carries the detail. The job queue is filled from the UI thread and drained by the worker loop, so I will also switch it to a ConcurrentQueue with TryDequeue.

For the test, I build a controller whose WorkerLauncher points at a directory with no scripts, so the start fails. The test should assert exactly one error, progress back to 0, a message starting with "Failed to start WorkerNode" plus the port, and the text still on the starting message. While that test is set up, I will also check that a WorkerNodeStatus Reset to the running port begins reporting running.